Deleting a part number and then choosing or validating a default part number misbehaves. Rows that are marked deleted but not yet accepted are still touched when the default flag is set, and they are still counted when the code decides whether the only remaining part number should become the default. Editing should work correctly while deletions are still pending.

When a new default is chosen, the loop over `partNoDataSet.PartNo` reads `partNoRow.Id` and `IsDefault` on every row. A row in the `Deleted` state throws when its current values are read, so a pending delete breaks the loop. Likewise, `OnValidate` checks `PartNo.Count == 1` and uses `Rows[0]`. `Count` includes deleted rows, so one surviving row next to a deleted one is not made the default. `Rows[0]` could also be the deleted row itself. The table's row collection does not filter by state, and that is the root cause.

In the loop I skip rows whose `RowState` is `DataRowState.Deleted`. In `OnValidate` I use `Select(null, null, DataViewRowState.CurrentRows)`, which leaves out deleted rows. I use it both to count the rows and to pick the one to mark as default, so the count and the chosen row always agree. I would rather not call `AcceptChanges`, because that would lose the pending deletes before they are saved. Tests should cover three cases. First, delete one of two part numbers, then validate: the survivor becomes the default. Second, set a default while another row is pending deletion: no exception. Third, the case with no deletions behaves as before.